When the referent download in TelechargerPourReferent throws partway through, for example on a network failure or an exception from one of the product-information calls, the "download in progress" flag stays set. From then on, Update refuses to start until the service restarts. Every normal return path already clears the flag, but an exception skips all of them. The flag should be cleared however the method ends, so that a failed referent download never leaves the updater blocked. Errors that are returned and the success result should keep working exactly as they do now.

TelechargerPourReferent sets IsTelechargementEnCours to true at the start. It then builds the Expert product list in both X86 and X64. It fetches product information either by code or by version, looking up the last version when the version is MyVersion.Empty. It adds the installed ServeurBE products moved to their latest published version, awaits AccessProduit.Telecharger, and persists the edition as completely downloaded. Each of the early error returns and the final success return clears the flag by hand just before returning. The opening comment says so as well: every return path resets the flag.

Only explicit returns are covered, though. Several calls in here could throw instead of returning an error object: GetProductsInformationsParCode, GetLastVersion, GetProductsInformations, the awaited Telecharger and PersisterEditionVersionCompleteTelecharged. versions.First() and the progress callback could also throw. If any of them does, the exception passes every reset and the flag stays true. Update checks that flag and refuses to start, so one exception blocks updates for the rest of the process's life.

The code points to two ways of fixing this. One is to add another manual reset in a catch block. That would mean deciding what to do with the exception and would add an eighth copy of the same line. The other is to wrap the whole body after the flag is set in try/finally and clear the flag in the finally. I'm choosing the finally. It covers both thrown exceptions and the async continuation after the await, because in an async method the finally runs when the awaited task faults. It also leaves the exception free to propagate to the caller unchanged, so callers see the same failure they see today. I'm keeping the existing per-return resets for now. They are redundant but harmless, since the finally only sets the same value again, and keeping them keeps this change small and focused. I'll update the opening comment to say that the finally resets the flag when a call throws.

The flag has to be set to true before the try, not inside it. Otherwise an exception before the assignment would be meaningless, and the finally would still run its reset. With the assignment before the try, the finally always pairs with a flag that is actually set. A second concurrent call is something to think about. If two referent downloads overlapped, the first one's finally would clear the flag while the second is still running. That risk already exists with the explicit resets, so this change does not make it worse. Whether callers serialize these calls still needs a look. The reassignment of version inside the Empty branch happens inside the try and is unaffected.

Nothing else in this method's contract changes. The return values for each error path, the success value and the order of calls stay identical. The other methods that use IsTelechargementEnCours probably have the same pattern and deserve the same look, but that is separate.

A test should make one of the AccessProduit calls throw, for example GetLastVersion or the Telecharger task faulting. It should then assert that the exception reaches the caller and that IsTelechargementEnCours is false afterwards, so a following Update is accepted. Companion tests should confirm the flag is false after an error-object return and after success, and that it is true while the awaited download is still pending.